In the Wesley scene-label translation loop, the label's original text is held in a variable named `ro`, which tells a reader nothing. Other files in the plugin are getting the same readability cleanup of opaque local names. Give this variable a descriptive name so the distress-signal, Berunah, Empra, Filitrios and Oldred branches read clearly. Translated output must not change in any way.

The loop walks every TMP_Text under each qualifying root. It holds the label's text, with null read as empty, in `ro` and copies it into `text`. Each branch then tries to swap in a translation. The warning and Berunah branches skip the label when their dictionary lookup misses. Empra replaces "ALERT!" on LowO2Warning. Filitrios maps "DOOR POWER:" on doorHydraulics through StatusText. Oldred splits the text on newlines and maps each line through OldredScreenText. At the end, SetWesleySceneText runs only when `text` differs from `ro`. The logic is sound. The problem is that `ro` is unclear, and it appears in every branch.

I'll rename it to `original`, since it holds the pre-translation label text and is the value compared against at the end. The name `text` is already taken by the working result, so `original` keeps the two apart. This is purely a rename. Every use has to change together, including the TryGetValue calls, the equality checks, the Split and the final inequality test, or the code won't compile. No behaviour changes, so the null-to-empty fallback and the skip-on-miss `continue` stay as they are. A compile plus a quick scene check should confirm that labels translate and untouched labels are still not rewritten. This lines up with the similar renames going on in the other partial-class files.